When a picked product has a made sub-part that needs the same made part on more than one BOM line, the quote currently treats the second occurrence as a circular BOM reference. It warns the user and skips copying that part's master routing. A repeated, non-circular requirement should have its routing copied under every line that needs it, with no circular warning. A genuine self-reference should still be caught.

Today copyProductMasterRoutingForMFRSubRouting creates one visitedProductIDs set at the top and passes that same set into every recursive call for the nested MFR lines. Any product key added there stays there for the whole walk. Say S1 needs S2 on two MFR lines, at stages 5 and 15. The first recursion adds "S2+A". The second sibling call then finds the key already present and reports it as circular. It is not circular: S2 is not its own ancestor. What the check needs is the set of keys on the current path from the top line down, not every key seen so far.

I'll keep the set-based design and give each recursive call its own copy of the current path, new HashSet<string>(visitedProductIDs). Sibling branches then stop seeing each other's keys. Ancestors still carry down, so a product that requires itself, directly or deeper, is still reported and skipped. Removing a key after each recursive call returns would also work, but copying is simpler, and BOM depth is small. The comments on the set and on the loop need to say it now means the path. A test should pick P2 → S1 → S2 on two lines, assert that no "Circular BOM Reference" dialog appears, and assert that two Sub_Level 1 'Bend' routings are copied.